The bar-chart placement setting has a few real modes (beside, stacked, overlapped, area), but the enum offers dozens of alternative names for them. Callers pick names at random, which makes placement code hard to read and search. Each mode should have exactly one name.

Today BarSeriesPlacementType declares Beside, Stacked, Overlapped and Area plus a long list of aliases. Each alias is assigned Beside, Stacked or Overlapped, so names like Center, Parallel, STACK, Overlay and NotStackedBySeriesCaption all compare equal to one of those modes. I delete the aliases and keep only the real members. The alternative would be to mark the aliases obsolete and leave them in place, but that keeps the confusion alive. Because every alias already shares its target's value, moving each caller to the target name changes no behaviour. That includes the backward-compatibility Stacked check and the single-series check that used PartialStacked, which was simply Stacked.

Every caller that uses an alias has to move to the canonical name, including code in other assemblies such as the JobSchedule extension. The compiler will catch any I miss. One point still needs a look: whether chart definitions are saved by enum name rather than by number. If they are, stored strings such as "Adjacent" would no longer parse. A test should confirm that each placement still renders as before and that existing saved definitions still load.